The SMS sending code is hard to follow because many local variables have names that say nothing or mislead. Examples: `strt`, `ssss`, `classTest`, `ps_no_validate`, `c_arr`, `book1`, `oldcolss`, `isinttt`, `ssa`. There are also a couple of unused result variables. The DS and WhatsApp sending code describe the same concepts (scheduled time, contact category, new contacts, selected mobile numbers, column names) in their own words. I want the SMS code to use the same readable vocabulary, so the three senders can be read side by side. SMS behaviour must not change at all.

`SendSMSNew` and `SendSMS` both build a schedule time from `scdt` and `sctime`. Each then creates a campaign through `GetSMSCampaign_Insert` and fans out records through `InsertSMSRec` for the contact-book, excel and manual-number paths. In `SendSMSNew`, the `lang` argument can carry three pipe-separated parts. Index 1 is a contact category, which may be a numeric id or a new name. Index 2 is a `~`-separated list of new contacts, and each entry is split further on a backtick inside the loop. Today index 1 lands in `classTest` and index 2 lands in `ps_no_validate`. Neither name says what it holds, so anyone reading the category-creation block has to trace the split back by hand to see what is going on.

The same problem runs through the rest of the method. `strt` is really the scheduled send time. `c_arr` holds the comma-separated mobile numbers that follow the `Mobiles~` prefix when the excel upload is filtered. `book1` and `worksheets` are a single workbook and its first sheet. `oldcolss` collects column names as the empty-column pruning loop runs. `isinttt` records whether the category text parsed as an id. `ssa` is just a position counter that picks the mobile number from the first backtick field. `ssss` is the short return code of `InsertSMSRec`. In the two stored-procedure helpers, `int n` captures `ExecuteNonQuery` but is never read.

I am choosing names that match what the DS and WhatsApp senders use for the same ideas, so one concept has one name across the three files: `schdTime`, `contactCategory`, `newContacts`, `selectedMobileNos`, `colnames`, `isCategoryId`, `isFilter`, `workbook`, `sheet`. Where those files have no equivalent, I pick a plain descriptive name: `ret` for the insert result and `loopcount` for the field counter. For the unused `n`, I keep the `ExecuteNonQuery` call but drop the assignment. The call's side effects and the output and return parameters that are read afterwards stay exactly as they are.

I am deliberately not going further in this pass. The category-creation block, which builds an `EmpType`, then inserts contacts, appears twice in `SendSMSNew`, and the message placeholder replacement is repeated for every label. Pulling those into helpers is tempting. However, it would change control flow and make this harder to review as behaviour-neutral. I also leave the two SendSMS paths' differing `.xls` handling alone.

The main risk is a slip while renaming. Most of all, I must not swap the split indices: index 2 has to keep feeding `newContacts` and index 1 `contactCategory`. The `TargetContacts` assignments must keep splitting on `,` and `~` respectively. The `loopcount == 0` check must still mark only the first field. Each `ret == 1` check must still increment `sentsms`. Every occurrence needs renaming consistently, because a missed one could either fail to compile or silently bind to another variable. I should search for each old identifier once the renames are done to confirm that none remain.

No new behaviour needs a test. What matters is that the project still builds, and that a campaign sent through each path produces the same campaign row and the same per-number records as before. Those paths are contact book, excel with and without the `Mobiles~` filter, and manual numbers, with a `lang` value carrying both a numeric category and a new category name. It is also worth checking that the campaign id and negative-balance outputs from the two helpers are still read correctly now that the `ExecuteNonQuery` result is discarded.